When one account set's (帐套's) settings change, the only option today is to drop the whole settings cache, or to refresh just the current account set. Other account sets lose their cached settings for no reason. I want the cache cleared for one named database only, so that it reloads on next read.

SysData keeps its settings in a Hashtable named cache, keyed by connection string. The existing invalidation in the region just above clears the client cache, and the companion class only has a full cache.Clear(). Nothing removes the entries for a single account set. I add InvalidateCache(string database). It drops the matching entries and then calls Settings.InvalidateClientCache so clients refetch. The matching logic goes into an internal RemoveDatabase(Hashtable, string). The SysData1 class keys its cache the same way, so it can reuse this helper instead of duplicating it.

Matching works by parsing each key with SqlConnectionStringBuilder and comparing InitialCatalog ignoring case. Raw string matching would trip on spacing and key order. I iterate over a copy of the keys (new ArrayList) so that removing entries during the loop is valid. A key that isn't a valid connection string would throw, which is probably fine since keys come from connections. Tests should cover removing all keys for that catalog, leaving other catalogs intact, and case-insensitive matching.